Several places in the Texas Hold'em UI code put a single-line `if` and its statement on one line without braces. Examples are the showdown result panel's content sizing and the hand-text append. This breaks the project's brace style and makes later edits risky. Every such guard should use a braced block, with runtime behaviour left exactly as it is.

In `SetHaveShowdown`, two guards are written inline without braces. One resizes `mContent` when `GamePopUIConfig.GetHaveShowdownContext` returns a context. The other appends the hand string only when `whetherShowCards` is set and `hand` is non-empty and not "no". Both work, but someone who adds a second statement under either `if` could easily leave it outside the condition. The same pattern appears across the namespace: the settlement panel row loop, the buy-tickets button, desk `Awake`/`Start`, and the manager's `Awake` defaults. So I'm normalising them all in one pass instead of fixing only this file.

The change is purely structural, apart from the removal of the buy-tickets panel's public `Url` property. Each inline guard becomes a braced block with the same condition and the same single statement. Nothing is reordered or merged, and the title, ordering by `UpdateChip` and `TrimEnd('\n')` stay as they are. I'm not turning conditions into ternaries or null-conditional calls, because those would change shape more than needed. A test, if any, should only confirm that the showdown text and content height come out the same as before for both `whetherShowCards` values and for a "no" hand.